Progress and length arithmetic in the media parser, and in the download status text, is cluttered with casts that change nothing, such as a double cast on a divisor that is already promoted and a uint cast on sizeof(uint). The extra noise makes the math harder to read and review. These expressions should be simplified while keeping every result exactly as it is today.

In the parser, ReportGetSampleProgress is passed `(double)backgroundStream.Length / (double)BUFFER_SIZE`. Once the numerator is a double, the divisor is promoted anyway, so the second cast adds nothing. In the NAL unit loop, `(uint)sizeof(uint)` appears in both the bounds check against bytesRemaining and the subtraction. sizeof(uint) is a compile-time constant, and in these mixed expressions it probably converts implicitly to the unsigned type, so the result should not change. I still need to confirm bytesRemaining's declared type to be sure. The download status strings have the same pattern: `(double)BytesReceived / 1048576.0` already divides as double because of the literal, and `(long)100 * BytesReceived` is probably long arithmetic without the cast if BytesReceived is a long, which I should check on the request type.

I am only dropping casts, not restructuring anything, because the aim is readability with identical semantics. The unsigned subtraction and the comparison keep the same types and ordering. So the parser's progress fraction, the 0.5 example in its comment, and the status text such as "Downloaded: 5.0MB (25%)" should stay the same. A quick check is that the reported progress fraction, the bytes consumed per NAL unit, and the formatted status strings match before and after for a few sample sizes.